When a new user taps Play, the interstitial ad from the served network (InMobi) is requested but never shown. Only the banner is swapped over. A loaded interstitial should be shown, and the banner should stay up after it until the player leaves the menu. Without this, the interstitial slot earns nothing.

Today the test for a new user's first play, the sequence of "wait 1", "tap playButton", "wait 1.5", expects AdMob init and createBanner. Next come InMobi.initialize and InMobi.loadInterstitial, and then AdMob.destroyBanner and InMobi.createBanner. No show call ever happens. The interstitial is loaded and then dropped. The expected flow is: once the served network reports the interstitial has loaded, show it, then keep going with the banner swap. The banner stays on until the menu is left. So the assertion has to include InMobi.showInterstitial right after loadInterstitial and before the AdMob banner is destroyed. Pinning that order proves the show waits for the load and comes before the banner change.

The test scene setup also needs an edit. The ads prefab's unityAdsPrefab is currently a bare "UnityAds" prefab. It should get a UnityAds component attached, so the Unity Ads path is a real component in tests, as the ads code probably expects. The per-scene loop that follows should probably still hold with the new call; it needs a look.